The shot preview can launch two background simulations at once on the same simulation copy. When RunPreviewTask is called twice in quick succession, the pending counter has not been raised yet. The overlapping work can corrupt the preview. Only one preview task should run per simulation copy at a time.

Both RunPreviewTask methods raise m_PendingCount with Interlocked.Increment inside the Task.Run lambda. The counter therefore only goes up once the thread pool actually starts the work. Until then, anything that checks m_PendingCount before starting a preview, probably in the caller, still sees zero. A second call in that window, for example on the same frame, starts another task. That task runs StartSimulateInputPreview against the same m_Simulation at the same time. The comment in the first copy already describes this.

The fix is to do the increment on the calling thread, just before Task.Run, so the count is visible as soon as the method returns. I leave the decrement path alone. It is probably in OnShotPreviewCalculated or a continuation, and I should confirm that it still runs exactly once per increment, including when the simulation throws. Otherwise the counter could stay raised and block every later preview.

There are two identical copies of this method, and both need the same change. A test should call RunPreviewTask twice back to back and assert that only one simulation runs.